The cell alignment enums have their names swapped. The one holding Top, Middle and Bottom is called CellAlignHorizontal, and the one holding Left and Center is called CellAlignVert. So a vertical-alignment helper takes a "horizontal" type. The names should match the values so callers aren't misled.

Right now the enum with Top = 0x0000 and Middle = 0x0001 is named CellAlignHorizontal. The enum with Left = 0x0000 and Center = 0x0750 is named CellAlignVert. DialogHelpers.SetAlignmentCellVertAlign therefore takes an Enums.CellAlignHorizontal parameter, and the test calls it with Enums.CellAlignHorizontal.Bottom. The values are correct. Only the names are backwards.

I'll swap the two enum names and leave the members and their numeric values alone. That way nothing that is passed to the text control changes. I could keep the old names and just rename the helper's parameter type, but that would leave the confusion in place. Since this is a source-breaking swap, every reference to either enum needs updating. Other call sites probably exist and still need a look. Any code still written against the old names will either fail to compile or resolve to the wrong enum. The SetAlignmentCellVertAlign signature changes to take Enums.CellAlignVert, and the test passes Enums.CellAlignVert.Bottom. The test's existing assertions stay the same: tcaVertPos on cell (1, 2, 2) equals 2, and SelectionAlignment is Center. That checks the rename leaves behaviour untouched.